Drawing the About screen leaves the GUI skin's font set to the title font. Whatever is drawn afterwards in the same frame, such as the buttons drawn next and any other overlay, uses the wrong font. Both the About screen and its scrolling credits should leave the skin's font exactly as they found it, so that screens do not leak font changes into each other.

In OnGUI I save `GUI.skin` into `backupSkin`, set `GUI.skin.font` to the title font from `FontMgr.GetFontTitle(2)`, and at the end assign `backupSkin` back. That restore does nothing useful. `backupSkin` is a reference to the same skin object, so assigning it back leaves the font change in place. `DrawScrollingCredits` has the same flaw. It restores the label alignment correctly, because it saves the value itself, but it restores the font only through the skin reference. The fix is to save the `Font` value next to the skin and assign it back after the skin restore. I could clone the skin or drop the skin save. Saving one value is cheaper, though, and matches how the alignment is already handled. The same pattern appears in the other window and menu screens, so I apply it there too.

The credits routine is called after OnGUI has already set the title font. Its saved font is therefore the title font, and OnGUI's own restore brings back the caller's original. The early return at the top of OnGUI comes before any font change, so it needs nothing. I should still check for any return between the font change and the end. A test should set a known font on the skin, run the About drawing both with and without credits, and assert that the skin's font is the same object afterwards.